Services that work from an order, such as SIM activation and onboarding, cannot easily get that order's payment. Today they must ask for every payment of the order that has a given status and pass paging parameters they have no use for. They need a direct way to fetch the most recent payment for an associated order ID. Callers of the status query also need to be able to leave out paging.

The payment repository lets me list payments by order (GetManyByOrderId) or by order and status. The status overload demands a WebParameters argument, even though its body already copes with null: perPage falls back to int.MaxValue and the page defaults to 1. I am making that parameter default to null in both the class and the IPaymentRepository contract, so callers stop building empty parameter objects. Existing callers keep compiling. Because the default lives in both declarations, calls through the interface and calls on the class behave the same.

I am also adding a single-payment lookup keyed on AssociatedOrderId that returns the newest row, ordered by Id descending with LIMIT 1, or null when there is none. This matches the latest-row pattern I am adding to the JuniorBlueLog, promo-log and plan-replacement repositories. Taking the first item from GetManyByOrderId would pull every row and leave the order of results unclear. A test should cover an order with several payments, where the highest Id wins. It should also cover an order with no payment, which returns null.